Stopping the background scene loader (for example when a game session is torn down and a new one begins) relies on aborting its thread, which the runtime the program and its tests now run on probably does not support. Restarting the loader must not fail, and the next scene must still load.

Today the stop routine calls Abort on loaderThread because that thread loops forever and usually sits blocked in aNewSceneNeedsLoadingEvent.WaitOne, then clears the field so a fresh thread can be created. On modern .NET, Abort most likely throws rather than ending the thread, so this path breaks the front end. I can't interrupt a blocked WaitOne cleanly, so I'll let the thread go instead: drop the Abort and clear the field as before. After waking, the loop compares Thread.CurrentThread with this.loaderThread. A thread that is no longer current sets the event again and returns. The wake-up is probably meant for the replacement, and the event is likely auto-reset, so it must be handed on, not swallowed.

Edge cases: if the old thread wakes while the field is still null, it re-sets the event, and the replacement should find it signalled later. A thread let go mid-load finishes that iteration before it checks, which still needs a look. A test should drive MyGame through a session restart and check that nothing throws and that the new scene loads.